The single-player data setup script is harder to read than it needs to be, and the behaviour should stay exactly as it is. It compares PlayerPrefs.HasKey results against true and false. In the first-run item loop it looks up each item's index in the list it is already iterating, just to get that same item back. It casts an Instantiate result it does not need to cast. It has a stray double semicolon in the C4 ammo branch. The code should be simplified so that first-run seeding, item spawning and the ammo display all behave as they do today.

Today the coin check in this script reads HasKey("monety") == true, and the first-run check reads HasKey("firstRun") == false. Inside the first-run block, each item's index is found with itemy.FindIndex(y => y == item), and then itemy[znalezionyIndex].name is used to set the "_count" key to 0, read it back, and delete it. The lambda compares each entry with item by reference, so the first match is always the same object, even if the list holds duplicates. itemy[znalezionyIndex].name is therefore always item.name. The lookup adds a linear search per item for no gain. I am replacing it with item.name directly. This leaves the set-then-delete sequence unchanged, and the starting block set after the loop still survives.

I am writing the boolean checks as plain HasKey and !HasKey. I am dropping the "as GameObject" on Instantiate(itemy[i], ...) and using Vector3.zero. That only holds if itemy is typed so that the generic Instantiate already returns a GameObject. The other setup script iterates "GameObject item in itemy", so it is probably a List<GameObject> here as well, but I need to confirm that in this file's declaration before relying on it. The "ToString();;" in the c4 branch becomes a single semicolon.

I considered a larger restructuring of the first-run loop. Setting a key to 0, immediately reading back 0, and deleting it is roundabout, and it amounts to DeleteKey. I am leaving that logic alone, because the goal here is readability without any change in behaviour, and collapsing it is a separate decision.

The same cleanup goes into the multiplayer setup script and the shared globalData class. That means removing the same FindIndex lookup, inlining the coin reads, and renaming the misspelled odejmnijMonety to odejmijMonety at its definitions and call sites, including the doc comment that mentions it. Any other callers of that name need a search. A test should pin down the following. On a fresh install, no item "_count" keys remain apart from the starting block, "lvl" is 1, and coins show "x1000". Items with a "_count" key are spawned at the origin into the first empty slot. Selecting "c4" shows the value of "ammoC4_m".